Two spots in the message center form carry casts that add nothing: the audio volume is cast to int before it goes into the trackbar, and the audio cue fallback is cast to object. I want them gone so the code reads plainly, with behaviour unchanged.

When settings load, the code assigns `(int)environment.AudioVolume` to `audioVolumeTrackbar.Value`. `AudioVolume` is probably already an int, so the cast converts nothing. The comment above still applies: `TrackBar.Value` throws when the value falls outside Minimum..Maximum, so the call to `SwitchToPC600Mode` or `SwitchToPC60Mode` must still come first. Dropping the cast leaves the range check as it is. I need to confirm the property's declared type, because if it were wider the assignment would stop compiling.

In the audio cue branch, the conditional passes either the matched `AudioCueEntity` or `Constants.EmptyText`, with `(object)` forcing a common type. `SelectEntity` probably takes object, so with a C# 9 or later compiler the conditional takes its type from that parameter and the cast is no longer needed. I need to check the project's language version. A build plus a quick check that a stored volume still sets the trackbar, and that an unmatched cue still selects the empty entry, covers this.